When a job or case is created without naming an evaluation type, the new job gets the unset value (NoEvaluation) and is never evaluated. It never reaches its first activity. It should start with the same default evaluation that 007's JobService.CreateJob applies when no type is given.

The CreateJobInput constructor that takes a process identity, initialization parameters, data format and logon user never sets EvaluationType. The property therefore stays at the enum's zero, which is NoEvaluation, and a job created through that overload is left unevaluated. The other overload takes the evaluation type explicitly, so only callers that omit it are affected. Case creation and creating a job in a case probably go through this shorter overload. I set the default inside that constructor rather than patching each caller. The default is UsePollingEvaluationForLocalStepsAndEventEvaluationForLongRunningSteps, which matches what JobService.CreateJob does when given none. That keeps the two entry points consistent, and a caller that wants a different type can still use the explicit overload.

I add a short comment on why zero is wrong, because the default looks arbitrary otherwise. A test should create a new case, a case with documents, and a job in a case without giving an evaluation type. Each resulting job should end up Active with its live activity at its first activity node. The new case tests over the recording database do this for three jobs.